The Player class is hard to read and maintain. It has vague or misleading local names (castVec for a velocity, foo for a probe depth, fram, currentOnfloor, hit for an array). Some locals shadow fields of the same name (hipLeft, hipRight). It also has redundant casts and comparisons, a needless type qualifier, and a hard-coded 16 that should follow the map's tile scale. I want the file cleaned up so intent is obvious and the magic number tracks the map scale. Behaviour must stay the same wherever the scale is currently 16.

In Main, StopAndWait and the swap-landing branch, Player copies body.velocity into a local named castVec, edits a component, and writes it back. The name suggests a raycast vector, which makes the velocity logic harder to follow. Elsewhere, the swap probe uses a local called foo for "downDist + 0.001f". That value is how far below the feet the second set of raycasts starts, and it is added back onto the hit distances. In DetectFloor, currentOnfloor holds the previous frame's onFloor value, used to fire the landing animation only on the first grounded frame. So it really means "was on floor". The animation helper uses fram, and StepPipe names an array of colliders hit.

The most error-prone spot is the crush check. It declares locals hipLeft and hipRight that shadow the fields of the same name, and it reaches the fields via this.hipLeft[world]. It works, but anyone editing the loops below could easily confuse the collider arrays with the offset dictionaries. I rename the locals to crushHipLeft and crushHipRight, matching crushBottom. The field lookups can then drop the this qualifier, and the loops index the renamed arrays.

There are also redundant casts, like ((Collider2D)stats.bodyBox).offset and the same on the wheels. Offset is reachable directly on the box and circle collider types, so I drop those casts. In StepPipe I drop the (int) cast on Lib.inst.tileCMask. That is only correct if tileCMask is already an int or a LayerMask, which converts implicitly to the int layerMask parameter. I'll check its declaration before removing the cast. The RemoveAll predicate "t.collider.enabled == true" becomes just "t.collider.enabled". The "Player." prefix on DIR_TO_STRING inside Player is unnecessary.

The one change that is not purely cosmetic is bumpEffectorDist. It currently adds a literal 16f to the body width, and 16 is presumably the tile size. I replace it with Map.SCALE so the effector distance follows the map's unit if the scale ever changes. This is only behaviour-neutral if Map.SCALE is 16 today, so I need to confirm its value and that it is a float-compatible constant. Otherwise the bump effector reach shifts. I leave other literals alone, such as the 24f pipe probe and the 1f head and feet offsets. They aren't obviously tied to the tile size, and changing them would go beyond a cleanup. The comment near the swap probe mentioning "a drop of 16" stays, since it describes an example.

Every other change must keep semantics identical. Each velocity rename covers a local declared once at the top of Main, or locally in StopAndWait. I have to rename every read and write consistently so no stale castVec reference remains. The rename in Main is safe only if nothing else in Main reads castVec for an actual cast; I'll search the whole method. Likewise hit is a Tile local in Main, but in StepPipe it is a separate local, so renaming that one to hits touches only StepPipe. Renaming fram to frame must not collide with anim.frame, and it doesn't, because that is a member access.

There is no behaviour to test beyond compilation and parity. A useful check is a play-through that exercises landing animations, world swapping with the swap boost, crush detection against hip colliders, pipe traversal to the end of a chain, and bumping into one-way platform effectors. The thing a test should pin down is bumpEffectorDist: it should still equal half of body width plus 16 while the map scale is 16. Crush detection should also still read the hip offsets from the fields, not the arrays.